Two bugs in the symbol database code need fixing. When computing addresses, symbols of the same type are not recognised as matching. When a group is re-added, importing can fail with a duplicate-key error. Same-type symbols should be considered together, and re-adding an existing group name should not abort the import.

The address loop compares p_dr["Type"] == dr["Type"]. Both sides are typed as object, so C# does a reference comparison on boxed values. Two rows with the same type, for example equal integers or equal strings that are separate instances, never match, and the other rows of that type are skipped. I want value equality that also copes with DBNull and null. object.Equals(a, b) does this without my needing to know the column's CLR type. A cast such as (int) could throw if the column holds strings or DBNull, so I avoid it.

In the group branch, m_sGroupReplace.Add(parts[0], parts[0]) throws when that key already exists, which probably happens when the same top-level group is seen twice. I check ContainsKey before adding, so the existing mapping stays and the rest of the branch runs as before. Tests should show that two same-type rows are both considered when computing iTempAdr, and that processing a repeated group name does not throw.